Scene changes currently load the next scene at once, so the fade-out animation never plays before the switch. Scene moves should fade out fully and only then load the new scene, which then fades in. The test helpers and tests that tap scene-changing buttons must follow the new timing, where the load comes some frames after the tap.

In ScenesManager, each load method calls WaitForAnim() as a plain method. That only builds the iterator and never runs it, and SceneManager.LoadScene follows right away. So the fade-out never happens, and the wait it meant to do is lost. I'll make WaitForAnim take the load as a callback, run it through StartCoroutine, and wait with WaitForSecondsRealtime. My guess is the realtime wait matters so that a paused timeScale can't hold the move back forever. This looks better than keeping the load at the call sites, because only the coroutine knows when the animation is over.

Because the load is now deferred, tests that call Tap and then assert on the new scene would break. The Play helper needs a way to tap and then run frames until SceneManager.sceneLoaded fires, with a limit of 3, and then one more frame so the new scene's Start runs. Round should use it, and so should every test tap of Play, Start, Replay or Watch Ad, and every tap of Back but the one in the scene test. The round keeps running behind the game-over popup during the fade, so one test moves the car off the road first. The scene test should check that the tap alone leaves the scene unchanged and that the fade-in still follows the load.